In the Shell, some text that comes from the shared Remote and Common component assemblies shows up as missing-resource placeholders or untranslated text. At startup, and whenever the language changes, the Shell should load those assemblies' language dictionaries too, so every view reads in the user's chosen language.

Right now the Shell calls a long language-loading call, probably LoadLanguageHelper.TryLoadCurrentLanguage, with a list of assembly names that ends with "LANTAVO.Desktop.Components.IM" and "LANTAVO.Desktop.Remote". It then calls ApplicationContext.Current.RaiseLanguageChanged(). Neither "LANTAVO.Desktop.Components.Remote" nor "LANTAVO.Desktop.Components.Common" is in that list. Any DynamicResource key that those component libraries define therefore has no entry in the merged dictionaries when the Shell hosts their controls. Other client entry points already list Components.Common, such as the IssueView and IM clients. The gap is not specific to the Shell: the Search and CouponIssue clients do not list Components.Common either.

I could load each library's language resources from inside the library itself. The code's pattern, though, is that each host declares every assembly it needs in a single call. So I'll add the two names to the Shell's list rather than build a second mechanism. I place Components.Remote with the other modules before Shell, and Components.Common at the end. The order probably matters if later dictionaries override earlier keys, so I still need to check for key collisions with Shell's own resources. The names must also match each assembly's resource naming exactly, so a test should switch the language and confirm that a known key from each library resolves in a Shell-hosted view.